In the altered complete sample (AendereVollstaendigesBeispiel) of the base 3P, V3 and VI formats, the two property contracts are assigned to the wrong lines. The contract numbered HR-120-100101 is filed as building insurance, and WGH-120-100101 is filed as household contents. Each one still carries the benefits of its real line, so anyone who reads the sample by line finds contents benefits under building and the reverse. The sample should put each contract on its own line so its benefits match. This should also hold after a V3 or VI sample goes through the core case and back.

In all three sample builders, the entry with ExternalID XSV100005 and Vertragsnummer HR-120-100101 has Versicherungssparte set to Wohngebaeudeversicherung. The entry XSV100006 with WGH-120-100101 is set to Hausrat. The contract numbers show what each entry is meant to be, and the benefit blocks probably follow the numbers too: the HR entry fills LeistungenHausrat and the WGH entry fills LeistungenWohngebaeude. So the only thing wrong is the line label. Code that picks the contents contract by line reaches the entry whose contents benefits are probably empty. After a conversion, those benefits may be dropped or land in the wrong place.

I could move the benefit blocks between the entries instead. That would leave an "HR" contract number on a building policy, keep the wrong half-yearly and monthly payment modes on each, and mean rewriting larger blocks three times over. Swapping the two Versicherungssparte values keeps each entry whole and makes its line match its number. I make the same swap in the base, V3 and VI samples so the formats stay parallel.

The comments describe entries by line, so they need the same correction. In the base sample, the holder-differs-from-insured example becomes the building insurance. In VI, the entry held by Kunde that insures only Partner and Kind1 is now the Wohngebaeudeversicherung entry. The Beitrag = 0 reason now sits on the Hausrat entry. I should also check whether anything else looks up these sample contracts by line and relied on the old assignment, for example stored expected output or other tests.

The test should check the base sample directly: the Hausrat entry has LeistungenHausrat and the Wohngebaeudeversicherung entry has LeistungenWohngebaeude. For V3 and VI, the test converts the sample into a Fall with ConvertFall3PToKern and reads it back. It then checks that the Hausrat contract's LeistungenHausrat has UnbegrenzteDeckung set and that the building contract's Versicherungssumme is 450000. Those values only come back if the core maps each benefit block by line, so the round trip covers more than the sample itself. The test selects each contract with Single, which assumes exactly one contract per line in each sample. That probably holds, but I still need to confirm it so the test does not fail for an unrelated reason.